The "render the home page and header, then press the buy arrow" setup is private to the screen tests, while several chart tests repeat the same steps inline. The aim is for every test built on the shared game context to reuse one buy helper, so the duplication goes away.

The shared test base, GameContext, already offers RenderHeader and the BackOffice accessor. ScreenTests keeps its own private page and header fields plus a ClickBuy method. That method renders HomePage and the header, clicks button index 4 in the header, and returns Game.OpenedPositions.Last(). ChartTests repeats those three steps in StepButtonMovesChartsAndPaperResults, AutoModeStopsWhenAStepClosesAPosition and OrderLevelsAreDashedUntilActiveAndTaggedOnTheScale, each time ending with OpenedPositions.Single().

I'm moving ClickBuy into GameContext as a protected async method. The rendered components become protected Page and Header properties with private setters, so tests can read them and keep clicking or querying after the buy. A base method that returns a tuple would also work, but properties keep the call sites short and match how ScreenTests already uses its fields.

The chart tests used Single(), and Last() matches it when only one position is open, which holds in those tests. ScreenTests then drops its fields and method, and its Labels reads from Page. Both test classes switch to the capitalised names. The existing tests cover the behaviour, so no new test is needed.